In the lost/stolen card report, the step shown when no replacement card can be issued is wrong. The "not now" choice is recorded as a regular-delivery option, when it should mean no new card. And when the member declines a card, the step reloads delivery information instead of moving on to the lost/stolen delivery step. The flow should record the right shipping type and advance normally.

Today `DoNext` builds a `NoCardViewModel` around a `CardDeliveryInfo` with zero cost and `DeliveryOptsShippingType.REGULAR`, even though its own comment says it stands for "not now". Later steps branch on the shipping type. The delivery step, for example, treats `NONEWCARD` as the no-mailing-address case and clears any earlier address. Tagging this option `REGULAR` probably sends it down the wrong branch. I'll set it to `NONEWCARD` and fix the comment to match. The cost, description and "10 days" timeframe stay as they are.

When `NoUserCommand.Selected`, the code awaits `LoadingDeliveryInformation()`. The reason step now navigates with `NavigateTo<...>(HintNext)`, so I'll do the same here and go to `LostStolenDeliveryViewModel`. I won't keep the reload. The two unused usings (the static `ReplaceCardViewModel` import and `LockCardRequest`) come out.

I still need to check whether `LoadingDeliveryInformation` has any other callers or can be removed. A test should pin two things down: the "not now" option carries `NONEWCARD`, and choosing no-user navigates to `LostStolenDeliveryViewModel` with the next hint.